The host scene does not behave like the real main screen. Every main-screen button can be clicked whatever the game state: the land switches, the store, remove-ads, prestige, winter chest, starter pack and sunset crate buttons ignore the level and tutorial rules that should show or hide them. The mystery box's respin button stays clickable while the box spins. The land and bonus buttons never slide off screen. The drop-increase offer and the rate-us panel cannot be reached at all. Scripted play should follow the game's own visibility rules, so that tests exercise what a player actually sees.

Right now the scene builder creates the canvas and fills each UIView through Wiring.Fill. It adds a few tagged anchors and a winter event button that calls GoWinterLand. It then gives every direct child of the canvas that has a Button a ButtonTracker named after it. Nothing on the canvas listens to the "gamedata" context. The buttons the game shows or hides through keys like UI_WORLD_BUTTON_CHANGE, UI_INGAME_SHOPBUTTON_ACTIVE or PRESTIGE_BUTTON_ACTIVE therefore stay active forever. The land buttons keep their default anchoring, so the tweens that move them out have no edge to slide them past.

The click helper is also going to change. It will only find a button that is active in the hierarchy and whose anchored point lies inside the canvas. For that to mean something, the scene has to carry the same show/hide wiring as the game. I need a ContextComponent on the canvas targeting "gamedata", and an ActiveBinding per button on its key. I'll keep the pairs in one static table next to the panel table, so the mapping can be read in one place.

I won't put the ActiveBinding on the button itself. Each button goes under a holder that carries the binding. This probably keeps the binding from fighting with anything that toggles or tweens the button's own object. The holder is stretched over the canvas (anchors from zero to one), so the button's anchoring still resolves relative to the whole screen. The on-screen check walks parent rects, so a full-size holder should leave the computed point where it was. I still need to confirm that the holder's size really matches the canvas's.

Order matters in this method. Both the right-edge anchoring and the wrapping look buttons up with canvas.transform.Find, which only sees direct children. So the anchors for changeMainWorldButton, changeSunsetWorldButton, changeWinterWorldButton and townSwitchBonusButton have to be set before the buttons are moved into holders. The ButtonTracker loop also has to run before wrapping, so it still sees them as direct children. The two new scene buttons have to exist before that loop so they get trackers too. Those two are dropIncreaseOfferButton and rateUsButton, which push drop_increase_shop_panel and rate_us the same way the winter event button does. Everything is added before canvas.SetActive(true), so the bindings resolve when the canvas comes alive. townSwitchBonusButton gets the edge anchor but no holder, since it isn't in the keyed list.

The mystery box needs a different fix. The panel already hides its rewardedContainer while spinning, but rewardedButton isn't under it. Reparenting the button into the container after Wiring.Fill lets it hide along with the container.

Tests have to follow the new reality. Scripts that click the store or land buttons need saves with enough experience for those buttons to appear, or a finished shop tutorial for remove-ads. In the store catalogue, the item under test may end up at a different index in those runs. The mystery box test should assert that clicking rewardedButton before the first show reports no such button. A new test should open the drop-increase offer through its scene button, see the store's price, and confirm that an unpaid purchase fails and grants nothing.